Some parameter names in CharAttrib are misleading. SetAltConType takes a parameter called formType, even though it sets the alternate form (altForm). Both ForceMegaMode overloads take a float called iTime, and the "i" prefix suggests an integer. Rename these so each name matches what the value is, with behaviour left unchanged, so readers aren't misled.

SetAltConType(int formType) checks that the value is between 0 and 6 and stores it in altForm. Anything outside that range falls back to 0. The name formType suggests the main form rather than the alternate one, so I'll call it altType, which matches the method name and the altForm field. The two ForceMegaMode overloads take float iTime and pass it straight to cMotion.ForcedMegaMode. The "i" prefix reads as an int, so fTime fits the float type better. The doc comment above SetAltConType refers to the parameter as formType, so its @param line needs updating too, or the docs drift.

These are local renames only. C# callers that pass arguments by position are unaffected by parameter renames, so those call sites shouldn't break. Any caller using named arguments such as iTime: would need a look, though. For consistency, the matching CharMotion parameter and its header documentation should also become fTime, and unclear locals like v1 in CalculateMovement could get clearer names such as moveDir. The logic stays identical, including the 0–6 bounds and the fallback to 0. Existing behaviour tests should still pass: out-of-range values set altForm to 0, and mega mode still forwards the time.